Starting the day/night cycle sometimes picks the wrong sky or none at all. Sky_Set begins at a random sky and scans only to the end of the list, so a matching sky that sits before the random start is missed. Every start should find a sky of the requested type.

Sky_Set picks current_sky_id at random from 0 to Skies.Length and scans from that index up to the end of Skies for one whose type matches. If the random start falls after the only sky of that type, the scan finds nothing. Initialize at dayStartAtHour 17.9 then probably leaves the previous or default sky in place. The failure depends on the random draw, so a single run of the existing test can pass by luck. I keep the random start, since it spreads the choice among several matching skies. The scan should wrap around and visit every entry exactly once. It counts n up to Skies.Length and advances i modulo the length. Callers that rely on the loop finding a match probably need no other change.

The test should force the edge case. I trim Skies to three entries: a day, a night and a dawn. A random start past index 0 then only succeeds if the scan wraps back to the day sky. I call Initialize twenty times, resetting daySeconds each time, and assert each time that currentMainSky is day. That makes a miss very likely to show up. The existing check that the cycle reaches night stays in the test after the loop.